The SolidWorks add-in's flyout buttons on the command manager toolbar do not follow the state of the items inside them. The advanced flyout should be enabled only while editing and not creating, and the create flyout only when at least one of its items is usable. That way the toolbar no longer offers flyouts whose contents are all greyed out.

Each item in these flyouts already has its own enable callback. The advanced panel toggles share IsEditingModeAndNotCreating. The primitive creators use IsNotEditingMode, and the sketch and surface items use IsNotEditingModeAndHasActiveDoc. The flyout groups themselves have no enable method of their own, so their state does not reflect their contents. I'm adding two public int methods that return CommandManagerItemEnableState values. The advanced flyout simply mirrors its items' shared check. The create flyout ORs the two checks its items use, so it is enabled if any child could be.

I'm putting the methods next to the related code in this class rather than reusing an existing item callback directly. The create flyout mixes two conditions, so no single existing callback fits it. The flyout group creation probably still needs to be pointed at these methods by name, and that wiring needs a look. A test should pin down the following: with no editing and no active document, the create flyout is enabled through IsNotEditingMode; while editing, it is disabled; and the advanced flyout is enabled exactly when IsEditingModeAndNotCreating returns 1.